When a teacher's timetable is looked up, the code is tried as given, then in upper case, then in lower case. If no timetable is found at all, the teacher's code still comes back lower-cased. Later steps then work with a code the user never entered. The code should change case only when a timetable was actually found under that case. The action modes also need to cover sending data to timetable set-up and to a colleague.

The imported-timetable lookup calls ImportedTimetableRow three times: with staffCode as given, then with staffCode.ToUpper(), then with staffCode.ToLower(). Each fallback rewrites staffCode whether or not its lookup succeeds. The caller probably receives staffCode by reference, so after a complete miss it gets a lower-cased code. The comment even records this. The code is meant to identify the teacher whose update actions are later marked as completed. A code rewritten after a miss can point at a teacher string that matches nothing the user gave. The cause is that the assignment is unconditional.

I'll guard each rewrite with ttRow != null. That way staffCode takes the case that actually found the row, and stays as given when nothing matched. Because a failed upper-case attempt no longer changes staffCode, the lower-case lookup now lowers the original code rather than the upper-cased one. In practice that gives the same string. I'll rewrite the comment to say what staffCode now means.

Separately, I'm adding SendDataToSetUpTimetable and SendDataToColleague to ActionMode, plus the Classes using. Anything that switches over ActionMode still needs a look.

A test should pin down four cases: a code found as given stays unchanged, one found only in upper case comes back upper-cased, one found only in lower case comes back lower-cased, and a complete miss returns null with the code exactly as passed.